The data migration that fills UOMToMainNumerator and UOMToMainDenominator on DocumentLineAllocations from the old UOMTOMainFactor only gets whole numbers and exact unit fractions right. A factor such as 2.5 or 0.4 becomes a ratio that does not equal the original factor, so converted quantities come out wrong. Every existing factor should become a numerator and denominator whose quotient is that factor.

Right now the update sets the numerator to the factor when it is above 1, and to 1 otherwise. It sets the denominator to ROUND(1 / factor, 0) when the factor is below 1, and to 1 otherwise. That works for 3 (3/1) and for 0.25 (1/4). For 2.5 the numerator is a non-integer 2.5. For 0.4 the denominator rounds 2.5 to a whole number, so the ratio no longer equals 0.4. The cause is that the code assumes every factor is either an integer or the reciprocal of one.

I keep those two cases but test them exactly: the factor must equal its integer cast, or 1 / factor must equal its rounded value. Anything else becomes a decimal fraction. This dialect has no decimal type, and scaling a REAL by a fixed power of ten could still leave a fraction behind. So I work from the text form instead. The numerator is the factor's text with the '.' removed, cast to INTEGER. The denominator is a 1 followed by as many zeros as there are digits after the point, built with printf. For example, 2.5 becomes 25/10 and 0.4 becomes 4/10. The result is not reduced, but it is exact.

The risk is factors whose text form is in exponent notation, which would produce bad values. A zero factor also probably needs a look. The SQL Server migration already has the matching fix, with its own scaling. A test should check that 3, 1, 0.25, 2.5 and 0.4 each produce a numerator/denominator pair whose quotient equals the factor.